The Malaysia ReportFlex report page throws an exception on load when the employer has no bank account set up. It should still open, with the employer bank dropdowns empty and the account fields blank, so the user can proceed or fix their setup.

When `ddlEmployerBank` or `ddlErBank` has no items, the code binds `employerSetup` to the dropdown with `ACCOUNT_NO` as the value field. It then reads `employerSetup[0].ACCOUNT_NO` to fill `txtEmpBankAcc` or `txtOCBCDebit`. If `employerSetup` is empty, binding works and the dropdown is just empty. The indexer, though, throws an out-of-range exception and the page fails. That is the crash.

The smallest fix is to check `employerSetup.Count > 0` before each indexed read and leave the hidden field unchanged otherwise. I'm not adding a general early return, because binding an empty source is harmless and keeps the dropdowns consistent. Both blocks need the same check. Code that reads `txtEmpBankAcc` or `txtOCBCDebit` later probably has to cope with a blank value, and that still needs a look. A test should load the page with zero employer accounts and expect no exception and empty fields. With one or more accounts, the fields should still get the first account number.